When the engine switches versions at runtime, TextNodeUnbatched keeps its cached static control-setter factory from the old version. It does not take part in the reset-and-restart sequence that other engine classes are joining. The type should drop and rebuild that static state on reset, restart and init. The TextNode constructors should also take the plain Scene type.

Today TextNodeUnbatched holds a static s_TextNodeUnbatchedSetterFactory. That is a ControlSetterFactory built from the TextNodeUnbatched type, and nothing ever clears it when the version changes. Sibling types such as StatefullParticleEmitter, Scene and Main are getting the same trio of static hooks. In each one, the reset method carries SyraLin.Base.MergerCustomReset, and a separate restart method and init method rebuild the state. TextNodeUnbatched needs to match. My reset sets the factory to null, and my restart and init each assign a new ControlSetterFactory(typeof(TextNodeUnbatched)).

Some siblings call IncrementResetCounter from init. I leave that out here, as Trail does, because I don't know that this class has such a counter, and that still needs a look. At the same time, the two constructors change from Scene.Scene to Scene. How that short name resolves in this file depends on usings I should check, since SyraLin.Sound also declares a Scene class. A test should run reset and then check the factory is null. After restart or init it should be non-null and built from TextNodeUnbatched.